The CHP simulation ignores a lower power limit ("Grenzleistung") set above 50 %. When the heat demand falls below that limit but stays above half load, the unit keeps running continuously at that part load, with no starts and no start-up losses. Its efficiencies are also read at the actual part load instead of at the limit. A unit that cannot run below 60 % should cycle at 60 %, with starts and start-up losses counted. Otherwise fuel use is understated for such units. Limits at or below 50 % should behave as they do now.

In BhkwbetriebRechnen the value 50 is hard-wired as the cycling threshold. With a curve, thermal and electrical efficiencies come from Kennlinienwert at Math.Max(50, last). Starts are counted only when last < 50, and StartsImTakt gets b.PelKw / 2 as the block output. The plant's own minimum load, Laufanlage.MindestlastKw, plays no part here. So a unit with a 60 % limit running at 55 % stays in continuous operation. That is the cause: the threshold is a constant, not the unit's limit.

I will compute one threshold per plant, before the hourly loop. It is the larger of 50 and the minimum load expressed as a percentage of electrical output. MindestlastKw is probably thermal, so I convert it with a.Stromkennzahl before dividing by b.PelKw. I then use this threshold in all three places: the efficiency lookups, the start condition, and the block output passed to StartsImTakt (PelKw times threshold / 100). The efficiency lookups and the start logic must use the same threshold. Otherwise the unit would be charged for cycling at 60 % while its efficiencies are taken at 55 %. Taking the maximum with 50 keeps limits of 50 % or less exactly as today, because the curves only begin at 50. The doc comment needs a sentence saying the unit cycles at a higher lower limit.

The existing test uses a 45 % limit, which is below 50, so it no longer proves anything. I will raise the limit to 60 and the demand to 6.05 kWh of heat per hour, which is 55 %. At the limit, ηth is 0.58 − 0.03 · 10/50 = 0.574 and ηel is 0.31, so electricity is about 3.27 kWh. Blocks of 4.2 kW · 30 min = 2.1 kWh give two starts. Fuel in the first hour should then be 6.05/0.574 + 2. Annual heat should stay at 8760 · 6.05 / 1000 MWh.